When a conversation's stored context is loaded under a token budget and the history doesn't fit, the system message is trimmed along with the oldest turns, so the loaded context loses its instructions. The system message should always survive trimming, with the newest turns filling whatever budget remains, oldest first. This matters more now that prompt-only requests are sent with the conversation's history.

In the store test, a system message of 10 tokens is followed by four messages of 30 tokens each, against a budget of 100. Today `CargarAsync` returns only the three newest messages, totalling 90 tokens, with no system message. The trimming probably treats the system message like any other old message and drops it first. That was tolerable while requests carried their own prompt. But the request path is changing so that a request without `Messages` is built from the conversation through `CrearRequestConContexto`. It may also take its system text from there when it has none. A context without its system message would then send a sub-agent off without its instructions.

My plan is to keep the system message unconditionally. I will charge its tokens against the budget and then take the newest turns that fit the remainder, keeping their original order. In this case that leaves 90 tokens, so the same three messages fit and the total becomes exactly 100. I could simply raise the budget or exempt the system message from counting, but that would misreport `TokensEntradaTotal`. The test should pin the total at 100 and require the first message to be ("system", 10). With that first message skipped, it should also check the ids, roles, token counts and parts of the three newest messages, and that `UltimoTurnoId` still points at the last saved turn.